The Lua PrimitiveType constants (Sphere, Capsule, Cylinder, Cube, Plane, Quad) are registered as hard-coded numbers. If the game-object primitive enum ever changes order or values, scripts would silently create the wrong shapes. The constants should always match the enum.

Right now the library setup builds a constants table and pushes the literal integers 0 through 5 for Sphere, Capsule, Cylinder, Cube, Plane and Quad, then stores it as PrimitiveType. Those numbers are only correct as long as they happen to line up with CpLuaGameObject.PrimitiveType. Nothing ties them together, so reordering or renumbering the enum would leave Lua scripts passing stale values without any error. I'll push each constant by casting the matching enum member to int. A lookup table or reflection over the enum would also work, but six explicit casts keep the Lua field names readable and fail at compile time if a member is renamed or removed.

The field names and the order they are set stay as they are, so existing scripts keep working. I should probably check that the enum's underlying values fit in an int and that the code reading these values converts them back to the same enum. A test should read each PrimitiveType field from Lua and check it equals the int value of the matching enum member.